The map configuration services, sheet data sources among them, have no explicit service contracts, so callers and tests depend on the concrete classes. Each service needs a documented interface describing its operations. While we're at it, dead using directives that accumulated in these files should go.

I'm introducing contracts for the map config services: ISheetDataSourceService, ISyncSheetDataSourceService, IConfigMapService, IInputSheetService, IInputSheetCategoryService, IInputSheetBusinessKindService and ILoadMapService. Each lists the public operations the service already offers, with signatures to match. Callers can then resolve and mock them behind an abstraction. The concrete classes probably need to implement these interfaces, and I still have to check their signatures line up exactly.

In this file, which imports Lanlavik.PV.Common.Map.Config.SheetDataSource, the using for the Event sub-namespace and the IBusinessViolation alias look unused, so I'm dropping both. I'm doing the same in the sheet service, where the Business, LayerTree, ReferencingBackground, Controls, Styles and SheetDisplayCondition imports and the SqlConnectionStringBuilder alias seem stale. The aliases matter most. If a name becomes ambiguous once an alias is gone, the build fails, so a clean compile is the real check. A test that resolves each service through its interface would pin the wiring.